The Realtek display device ("DISPLAY\RTK") sits in the drivers list labelled "CORC_ProductId". The product-ID handling looks for "CORC_Product_ID", so that check never matches and the product ID is never reported in the diagnostics. It should be reported the way the other CORC components are.

Right now the "DISPLAY\\RTK" key is in deviceListDrivers with the label "CORC_ProductId". The doc comment above that dictionary says the label never contains "CORC_Product_ID", so the branch in GetComponentVersionByDevKey for that string is not taken for it. The entry is in the wrong list and has the wrong label. The other CORC entries (CCG3 FW, Touch FW, Realtek HUB) live in the firmware dictionary just above. I'm moving the RTK entry there under the exact label "CORC_Product_ID". I'm not renaming the string the branch checks for, because that string may be matched elsewhere. The comment explained the bug, so it goes. That leaves deviceListDrivers with only the four audio, HPCK, DisplayLink and WLAN entries.

The key "DISPLAY\\RTK" is a prefix-style ID, not VID/PID, so I still need to check that whatever walks the firmware list matches it the same way the drivers path did. That code is probably in the other files changing alongside this one. A test should confirm that a device whose ID starts with DISPLAY\RTK reaches the CORC_Product_ID branch and reports a product ID. It should also confirm that the driver enumeration no longer lists it.